The Elder Branch boss and its tree troll minions only get registered in the first game scene. After returning to the main menu and loading a world again, the new scene never receives them, so they cannot spawn. Every scene should get both prefabs.

Right now RegisterInScene guards itself with a static bool, _registered. It is set only after CreateTreeTroll and CreateElderBranch both succeed. After that, every later call returns at once, including calls for a fresh ZNetScene built when the player reloads a world. That new scene never gets Minion_TreeTroll or Boss_ElderBranch. The guard is really meant to skip duplicate calls for the same scene, not to run once per process.

I'll store the scene we registered into, as _registeredScene, and return early only when the incoming scene is that same one. I still set it after both clones succeed, so an exception leaves the old value and the next call retries. The Create methods already return early for prefabs the scene has, so a partial retry won't clone twice. A null scene still returns. The other boss plugins have the same bool guard, so they need the identical fix. A test should check three things: two different scenes each get both prefabs, a repeated call with the same scene does nothing, and a throw in a builder leads to a retry.